The delegate fields in the console script and in the message box manager have vague names: `qk` and `delegateInstance`. A reader can't tell that they hold the callback run when a message box is dismissed. Rename them so each field's role is clear from its name.

In the console script, the `test` command handler lazily assigns `delegatetest` to a static field named `qk`. It then passes that field to `dmMessageBoxManager.instance.AddMessage`. The name `qk` tells a reader nothing. On the manager side, `AddMessage` appends the passed function to a static `MyDelegate` called `delegateInstance`. When the minimal message box is hidden, that delegate is invoked once if it is non-null and then cleared. So in practice it is the callback for acknowledging the box, and "delegateInstance" only restates its type.

I'm going with `okCallback` in the manager, since it fires on dismissal, and `testCallback` in the console script, since it belongs to the test command. This is a pure rename. Behaviour must stay the same, including the `+=` accumulation and the clear-after-invoke. Because `okCallback` is public and static, other scripts may reference the old name and still need a look. Ideally a check would confirm that the test command still triggers `delegatetest` exactly once when the box closes.